Uploading files to the PLC leaves the source file open afterwards, so the caller cannot open it exclusively, overwrite it or delete it cleanly. Parallel uploads can also lose progress steps, so the progress values reported along the way may come out short. Uploads should release their files, and progress should count every completed upload.

Where the service reads a file for upload, it creates a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read and never disposes it. The handle stays open until the finalizer runs, so anything that then wants the file unshared fails. Declaring the stream with a using declaration closes it when the enclosing scope ends, and that covers the exception path too. I should still check that nothing reads the stream after that scope, for example a lazily consumed result. A test should open the uploaded file with FileAccess.ReadWrite and FileShare.None after the uploads finish, then delete it.

Uploads run in parallel with MaxDegreeOfParallelism 3, and each confirmed upload does CurrentStepOfProgress += StepsOfProgress and then reports it. That is a read-modify-write on a shared captured local, so two uploads finishing together can lose a share. Interlocked.Add would fix the sum but could report values out of order. A lock around both the increment and the Report keeps each reported value in step and makes the reports rise steadily. The final Report(100) outside the loop is unchanged.